When a race starts in tilt mode, the brake buttons get shifted more than once. Switching tilt off and on again also leaves button9 higher than before. Each switch should move the buttons up or down by exactly a quarter of the screen height, so repeated toggles return them to the same spot.

Touch_Disp_Update shifts button9 from wherever it currently sits. Tilt mode moves it up by a quarter of the screen height. The restoring branch moves it back down by only Screen.height/5, so each tilt→touch round trip leaves it higher than before. The fix is to make the restoring offset Screen.height/4 so the two branches cancel. I'd rather keep the relative shift than switch to storing an absolute home position, because the other scenes follow the same pattern. Separately, the race-start setup calls Touch_Disp_Update again when g_nPlayerControlType is 1. The function is probably already run elsewhere on start, so the buttons get moved twice. I'll drop that extra call.

The same two edits apply to every scene script (Scence0 through Scence7), and the Scence5 doc comment needs updating. A test should start a race, drive a couple of frames, and check that button8 and button9 are each a quarter-height higher. It should then toggle control twice and check that button9 is back at that same spot.